When two extension requests with the same Id are outstanding, such as two game-version queries, a single server response is delivered to both listeners. The second callback gets the first answer instead of its own. Each outstanding request should receive its own response, in the order the requests were sent.

Right now the response matching in TAExtensionRequest only compares the event's cmd with the request's Id. Any listener whose Id matches accepts the event and unregisters itself. The old comment even says every listener with the same Id matches the same response. So if two TAGetGameVersionER requests are pending when the first EXTENSION_RESPONSE arrives, both take it, and the second request's real response arrives with nobody listening. I want the earliest listener to claim an event and the later ones to let it pass and wait for the next response.

The lightest approach is to remember which event was last claimed, in a static field shared across all request instances with the same T, and reject that same event object in later listeners. This relies on listeners being invoked in the order they registered, which probably needs a look. It also relies on each response being a distinct BaseEvent instance. A per-Id queue would be more exact but needs more plumbing. The test should send two version requests with a server version change between them, then process events, and assert that the callbacks see "first 1.4.2" and "second 1.5.0" in that order.